When AcuteRHEngine.dll exists both next to a plug-in and in one of the hard-coded install folders such as E:\AcuteRH\bin, the command loads the copy from the fixed folder. The DLL shipped beside the plug-in is ignored, so the wrong or stale engine can be picked up. The native engine should be looked for in this order: the ACUTERH_DIR override first, then the plug-in's own folder and its AcuteRH subfolder, then the fixed install folders.

Right now the loader in CoincidentLineNative builds its candidate list in this order: the ACUTERH_DIR variable if it is set, then four hard-coded folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), and only then the assembly's own directory and its AcuteRH subfolder. The first candidate where AcuteRHEngine.dll exists and loads wins, and _loaded caches that. So any leftover install on one of those drives shadows the copy deployed beside the plug-in. Because the DllImport binds to the module already in memory, that stale engine is the one every native call uses.

The fix is just to reorder. I move the four fixed folders so they are added after the try/catch that adds the assembly directory. The environment variable stays first as an explicit override. The fixed folders become a fallback instead of being removed, since some setups probably still rely on them. If Assembly.Location is empty or throws, the catch still lets the fixed folders get added, so that case keeps working. The summary comment has to describe the new order. The same loader is copied into FilterLayerHVLines, SmartMark, chongjianquxian, BatchSetXYZ, yuanhuhuaxian and probably other commands, and all of them need the same change to stay consistent. A test should pin that, with no ACUTERH_DIR set, a DLL beside the assembly is preferred over one in a fixed folder, and that a fixed folder is still used when the assembly folder has no DLL.